Transfers on the transfer screen go out as the wrong kind of payment. A payee of type Bank, meaning an account at another bank, is sent as an internal transfer, while payees of this bank are sent as outgoing money transfers. The attachment image type is swapped the same way, and the expected credit date is applied to the wrong kind of transfer. The date confirmation before saving also never succeeds, so saving always stops. Other-bank payees should go out as outgoing money transfers using the confirmed credit date, and same-bank payees as internal transfers.

Right now the save handler sets `paymentType` to `internalTransfer` when `Favored.Type == FavoredType.Bank` and to `moneyTransferOut` otherwise. The token branch only calls `GenerateMoneyTransferOutAsync` when the type is not `Bank`. The images handler picks `ImageType.InternalTransfer` for `Bank`. `PaymentDate` uses `ExpectedTransferDate` only for internal transfers. All of these treat `Bank` as "our bank", which is backwards. `Bank` is the payee at another bank. That is the one that must leave as a money transfer and wait for a credit date.

Before any of that runs, `ConfirmTransferSchedule` is awaited. It calls `DisplayAlert` with callbacks and does not await the answer, so it returns `answer` while it is still false. Because of the `!confirmation` check, the save aborts every time. That method is going away from the page class. I'll call the credit-date lookup/confirmation step in its place. It should return only after the outcome is known, and it is probably what sets `ExpectedTransferDate`. I still need to check that it does set that field before returning true, because `PaymentDate` depends on it.

Rather than patching each condition on its own, I'm flipping the meaning consistently in every place. `paymentType` becomes `MoneyTransferOut` for `Bank` and `InternalTransfer` otherwise. `PaymentDate` uses `ExpectedTransferDate ?? dtDate.Date` for `MoneyTransferOut` and `dtDate.Date` for everything else. The token branch calls `GenerateMoneyTransferOutAsync` for `Bank`. The image type is `InternalTransfer` for non-`Bank` payees. The comments need rewriting too, because they currently describe the wrong mapping. The enum members are now `MoneyTransferOut` and `InternalTransfer` in Pascal case, so every other reference needs a look. Related renames, such as `FavoredType._Internal` to `Direta` and `BANKINGACCOUNT` to `Bank`, are landing in sibling pages. I'm also adding using aliases for `BankModel` and `JsonBank`, so these names resolve to the `Models.Bank` types and not to something else with the same name.

Edge cases to keep in mind. If the confirmation step returns true without setting `ExpectedTransferDate`, the money transfer silently falls back to the picker date. A null `Favored.Type` never matches `Bank`, so it becomes internal, and I should consider whether that is right. The `Identifier` Guid is still regenerated on every tap, so a retry is a new request. The page constructor must wire the buttons to `OnClick_btnSave` and `OnClick_btnImages`, not the old handler names.

Tests should check that a `Bank` payee produces `MoneyTransferOut` with `PaymentDate` equal to the expected date. They should check that any other payee produces `InternalTransfer` dated from `dtDate`, and that the token path calls the money-transfer-out service only for `Bank`. The image type should follow the same split. Finally, an accepted confirmation should let the save proceed rather than abort.